When a player returns at stage three with tutorials unfinished and the pro sale offer not yet seen, the sale offer can still appear after the wall tutorial has taken over and been closed. The menu they return to should be main, with no stray offer on it.

On the main menu's appearance, the sale offer is presented. That presentation probably waits a frame in a coroutine. Meanwhile the wall tutorial calls PopToRoot, which only pops while activeMenu is not the root. So a presentation still pending its frame survives the pop and shows afterwards on top of the main menu. The fix I want is in PopToRoot: when activeMenu differs from the root, stop the pending coroutines and clear isPresenting before popping. Guarding inside each offer's own code would be piecemeal. The store service's Start also needs to fetch products, probably so the offer has something to show in the test at all.

The test has to pin down two things. Wall is active on return, and the offer object is inactive both then and after closing the wall with its close button and pressing Escape back to Main. The harness's click command also needs the output writer. It must refuse to invoke the device SDK's callback receiver, since only the device calls that, never a player's tap.